If building the backup manager, the restore manager or the granular restore manager fails (for example because a content database id is not a valid GUID), the shared counter claimed just before stays raised. Every later backup or restore on that agent is then refused as if another operation were still running, until the process restarts. A failed setup should free the slot again so the next backup or restore can start normally. The error itself should still reach the caller exactly as it does today, and a slot held by an operation that did start must stay held.

Right now each entry point calls CheckMutexInstance, which raises nMutexInstance under runSametimeMutex, and only then constructs SPSO12BackupManager, SPSO12RestoreManager or GranularRestoreManager. If the constructor throws, the exception goes to the outer catch for SPSO12Exception or the generic catch, but nothing lowers the counter. Backup and restore share this counter, so one failed construction blocks both kinds of operation. The granular path is the easiest to hit: new Guid(contentDBId) throws FormatException on a malformed id, inside the same statement as the constructor. I still need to confirm that the granular method also calls CheckMutexInstance before this point, as the other two do.

I'll add a small private static ReleaseMutexInstance that takes runSametimeMutex, decrements nMutexInstance in a try and releases the mutex in a finally, mirroring how the counter is raised. At each site I'll wrap only the construction in a try with a bare catch that calls it and rethrows. A finally is wrong here, because on success the slot must stay held for the running operation; its normal release probably happens elsewhere when the operation ends, and that needs a look. A bare catch with throw keeps the original exception type and stack, so the existing outer handlers still report the error as before. CheckMutexInstance stays outside the inner try, so if it throws nothing is decremented that was never raised. The FormatException from new Guid falls inside the inner try, so it is covered too.

Tests should force each constructor to throw, then check that a following backup or restore is accepted. They should also check that a malformed contentDBId still surfaces through the generic catch, and that a successfully started operation still blocks a second one.